The example select list for the adventure sample is configured line by line in two places: once in the scene's Start, and again in the library tests. The same is true of launching an example program under dotnet with piped stdin, which the library tests copy from the host test helper, with a different timeout and no failure message. If either copy drifts, the tests stop checking what the sample really ships. I want one definition of the list layout and one way to run example programs, shared by the sample and the tests.

Today LibraryTests.RunExample builds its own ProcessStartInfo for adventure.dll. It redirects stdin and stdout, writes the input, reads everything, and asserts WaitForExit(60000) without a message. HostRun.Run already does the same for host.dll, with a 120000 timeout, "\r" stripping and the message "host did not end". The List helper in the tests also repeats AdventureScene.Start's list setup: fastInit(8, 1, 1), position (170, 360), size 300x60, spacing (0, 10), three rows by one column, DRAW_STYLE_LIST. Nothing ties the two copies together.

For the list I'll add a static ExampleList.Make(g) that holds that configuration. The scene passes Make(g) straight into fastInit2, and the test calls Make on its own Graphics and then adds its items. A static factory on the subclass fits better than a shared test fixture, because the scene is the owner of the layout and the tests should follow it. For processes I'll split HostRun.Run into a general RunProgram(dll, args, commands), so Run becomes a thin wrapper with its host.dll arguments. The failure message then names the dll. The adventure test calls RunProgram with empty args. As a result it gets the longer timeout and the "\r" stripping, which leaves its "\n"-only input unchanged.

The existing assertions stay as they are: the egg line, the fill, and the adv_bg regex, plus whatever the list tests check. If they still pass against the shared helpers, that shows the sample and the tests are driving the same configuration. The System.Diagnostics using in the test file is no longer needed.